The acquisition wrapper no longer fits the updated driver library. The time-reference values it passes to the result calls (WaveAcqStart, SWStart, ABS) no longer exist, so the code will not build. Choosing the ManualSoftware trigger source also lands on the wrong driver trigger mode, and reading the mode back returns the wrong source, because the two enums number that member differently. The wrapper should build against the new driver and map every trigger source to the driver mode of the same name in both directions. Each result method should keep its current time meaning.

Right now SetTriggerSource casts our eTriggerSource straight to AcqParams.eTriggerMode, and GetTriggerSource casts ap.TriggerMode back. The comment there even says the two types must stay convertible. That only works while both enums give every member the same number. In the current driver, ManualSoftware has a different value in each enum, so the cast quietly picks whatever driver mode holds that number. Nothing fails. The device just triggers the wrong way, and the read-back is wrong in the same way.

I want to map by name instead. I'll take src.ToString() and run Enum.Parse against eTriggerMode, and do the reverse in the getter. The other choice is a hand-written switch, or a new ManualSoftware value in our enum to match the driver. Renumbering our public enum could break callers that store or compare the raw number. A switch is one more list to keep in step with the driver. Parsing by name keeps the two enums tied by their member names, and that is the one property I actually rely on. The cost is that if a name exists in one enum and not the other, Enum.Parse throws ArgumentException instead of returning a value. I'd rather see that loudly than get a silent mismatch, but I still need to check that every member of both enums has a partner. Enum.Parse as called here is case-sensitive, so the spellings have to match exactly as well.

The time-reference enum on ResultBase was also renamed, and the old names no longer compile. My reading is that WaveAcqStart and ABS both meant "measured from the trigger / start of acquisition", and both now become Absolute. SWStart meant measured from the gate start, and becomes FromGateStart. That mapping has to hold for the values to keep their meaning. The indexed list in GetGateResults, the AbsStart field, the per-type TPP/TRE/TNP/TFE loop and the TRE/TFE sample lookup for the waveform offset all move to Absolute. The struct-style gate results keep their gate-relative TPP, TRE, TNP and TFE through FromGateStart. I'll reword the comment that explains why the two gate-result methods disagree, so it names the meanings instead of the old enum members. The xOffset computation subtracts the "WF" gate start from an absolute sample count, so it is probably still correct as long as Absolute truly equals the old ABS. I should confirm that against the driver notes.

There is also a waveform-gate setup step that this class probably calls but can no longer resolve directly. I'll add a small private SetupWFGate(GateNode) that passes the call on to WFGate.SetupWFGate. That keeps the existing call sites unchanged. I still need to check where it is called and that WFGate exposes that method with that signature.

One more thing in the per-type loop. The TNP/TFE check is a separate if, not an else-if, after the TPP/TRE branch. Because the types can't match more than once, that layout stays harmless. I'm leaving it alone.

Tests should cover a few things. SetTriggerSource(ManualSoftware) should leave ap.TriggerMode equal to eTriggerMode.ManualSoftware, and every source should survive a set/get round trip. For one gate, the TPP from GetGateResults minus the struct's TPP should equal that gate's start time, which confirms the trigger-relative versus gate-relative split. The old code gave that same AbsStart, so with a fixed sample rate the new value should come out identical.